The 3D pie slice type still lives under the old Arction.WPF.LightningChartUltimate namespace, while the rest of the library is moving to Arction.Wpf.Charting. Axes, polar series and XY series are all being renamed at the same time. If PieSlice and its title and alignment types stay behind, code that uses the new namespace cannot find them, and the library ends up with two inconsistent roots. PieSlice should sit under Arction.Wpf.Charting.Views.ViewPie3D, and every reference it makes to titles, type converters and its own types should use the new root. Behaviour must not change.

PieSlice is declared in Arction.WPF.LightningChartUltimate.Views.ViewPie3D. It imports the Titles and TypeConverters namespaces under that root. It also spells out fully qualified type names in many places. The Title getter casts GetValue to Arction.WPF.LightningChartUltimate.Titles.SeriesTitle3D. Each static change callback (TitleChanged, TitleAlignmentChanged, ColorChanged, ValueChanged, ShowInLegendBoxChanged, ExplodeChanged, BlinkOnMouseOverChanged) casts the DependencyObject to the fully qualified PieSlice. TitleChanged and TitleAlignmentChanged also cast e.NewValue to the fully qualified SeriesTitle3D or AlignmentPie3DTitle. These spelled-out names are why the rename cannot stop at the namespace declaration and the using lines.

The whole library is moving from the Arction.WPF.LightningChartUltimate root to Arction.Wpf.Charting. The same change happens at once in the axes code, the polar series base and the XY point-line series base, so this file has to follow. If I changed only the namespace line, the fully qualified casts would point at a namespace that no longer exists, and the build would break. If I changed only the casts, PieSlice would be declared in the old namespace while being referred to under the new one.

I could drop the full qualifications and rely on the using directives, which is the shorter and more idiomatic form. I am not doing that. The task is a rename, and keeping the fully qualified form makes each edit a plain substitution that is easy to check. It also matches how the other files in this change are handled: they keep their fully qualified names and only swap the root. The short aliases at the top (DrawRoutines, PrimitiveContainer) point into namespace A. That has nothing to do with the rename, so I leave them alone.

No behaviour should change. Each callback keeps its early return when the new value equals the stored field. That includes the comment in TitleChanged saying an unchanged title is ignored so no change flag is raised. ColorChanged still converts the WPF color through ConversionRoutines.getWFColor, because the slice stores a System.Drawing color for the geometry builder. The casts only change which textual name resolves to the same type. One edge case: anything serialized or XAML-mapped by namespace string would resolve differently afterwards. That includes XmlnsDefinition attributes, designer metadata, and BinaryFormatter streams that embed type names. That belongs to the wider rename and probably needs a look elsewhere in the project.

Beyond this file, every other file still under the old root has to move in the same step, or cross-references will fail to compile. That covers the Titles namespace holding SeriesTitle3D, the TypeConverters namespace, and whatever declares AlignmentPie3DTitle. Any assembly-level XAML namespace mappings and samples that import the old root probably need updating too. The registrations of TitleProperty and the other dependency properties in this file should already refer to types by short name or through the new usings, but I will check them once the namespace line changes.

A test should pin down that PieSlice resolves as Arction.Wpf.Charting.Views.ViewPie3D.PieSlice. It should also check that setting Title, TitleAlignment, Color, Value, ShowInLegendBox, Explode and BlinkOnMouseOver goes through the callbacks without a cast failure. Setting the same value twice should leave the object unchanged, as before. A build with no references left to the old root is the main check.